The quote export that builds supplier replies has several faults. Replies are narrowed to "rejected" only when the whole Status element's text equals "rejected", not when its Code does. A supplier missing from the contacts response crashes the export. Procedure references containing XML special characters are mangled or fail. An empty VAT list throws. The header total is replaced with zero when there are no bid value answers, or when one answer is null. I want each reply to export cleanly, with correct filtering, references and totals, so that partial data does not break or falsify the document.

Right now the filter reads the Status node, fetches its Code child, and then throws that result away. The comparison with "rejected" runs against the InnerText of the whole Status element. If Status holds anything besides Code, such as a description or reason child, the concatenated text never equals "rejected" and isPending stays null. I'll keep the Code node in a variable and test its validity and text instead. The lowercase comparison stays as it is.

In the header clone, the supplier's CompanyId, CompanyVAT and CompanyName are written without a guard. The existing comment admits the null check comes later, so a supplier missing from the contacts response throws a null reference here. I'll wrap those writes in supplier != null checks. Setting the languageID attribute and the location handling that follows don't depend on supplier, so they keep running. I'm not adding a fallback value for the party IDs, because the template's existing content is a better default than an invented one.

The RFQ document reference is assigned through InnerXml. That makes the reference get parsed as markup. A value containing "&" or "<" either throws or gets read as elements. Later each item line reads the header's InnerXml back and assigns it to InnerText, which double-escapes any entity. I'll switch both the write and the read to InnerText so the reference round-trips as plain text. The item-line copy has to change together with the header write, or the escaping mismatch just moves to a different spot.

The total is the subtler problem. totalSum starts at 0 and is a decimal?, so a single null validBuyer.Answer makes the whole sum null. The header is then rendered from it unconditionally, which the current comment says comes out as "0.000000". With no bid value answers at all, the header still gets overwritten with zero, which throws away the analysis total set just above it. I'll start totalSum at null, add each answer as (totalSum ?? 0) + (Answer ?? 0), and only overwrite the header when totalSum has a value. That way null answers count as zero, and the analysis total survives when nothing is summed. I'll also update the comments so they describe this behaviour. The other option, keeping 0 and skipping null answers, would still overwrite the header with zero when there are no answers, so it doesn't fix the second case.

The VAT join trims the trailing ";" with Substring(0, sb.Length - 1). When the company list is empty, that becomes a negative length and throws ArgumentOutOfRangeException. I'll guard on sb.Length > 0 and write an empty string otherwise. That keeps the "A;B;" to "A;B" behaviour for non-empty lists.

Tests should pin down each of these:
- A Status whose Code is "Rejected" and which has sibling children should still yield isPending false.
- A reply whose supplier is absent should export without an exception and keep the template party values.
- A reference like "A&B" should appear literally in both the header and the item-line DocumentID.
- A sheet with no bid value answers should keep ReplyAnalysisTotalValue as the header amount.
- A mix of real and null answers should sum only the real ones.
- An empty company reference list should produce an empty value text instead of throwing.